Browsing for a network path creates a FolderBrowserDialog that is never disposed, in the view model and in the UI code-behind. Each browse leaves the dialog's native resources waiting on the finalizer. The dialog should be released once the user picks or cancels.

In BrowseToPath the view model builds a FolderBrowserDialog with SelectedPath set from NetworkPath and ShowNewFolderButton taken from ShowNewFolderCommand. It shows the dialog and returns early unless the result is DialogResult.OK. Otherwise it copies fd.SelectedPath into NetworkPath and calls UpdateNetworkPathHistory. The dialog is a component that owns native resources, and nothing disposes it, so every browse leaves it to the finalizer. The UI handler that calls ViewModel.UpdateNetworkPathHistory(fd.SelectedPath) has the same pattern.

I'll wrap the dialog in a using block and keep the object initializer, so that both the cancel return and the normal path dispose it. A try/finally would also work, but using fits better. SelectedPath has to be read inside the block, before disposal. Behaviour stays the same. A modal dialog is hard to unit test, so the tests probably keep covering the path-history logic instead.